When this server sends its configuration to the remote configuration check, nothing says which modules are actually installed. Only the code, hosts, companies and infos from the local files go out. The remote side therefore cannot check or record the modules the customer really uses. That check includes refusing a module released after the configuration's version limit. The update should also list the installed modules of the API server's applications, each with its name and application. On premises these come from installed solution modules; in cloud or web they come from installed fragments.

Today, `Set` with `OperationTypeEnum.Update` on a configuration envelope calls `UpdateConfiguration(eCfg)`, which only looks at local state. It reads the old XML file for code, host and company. It turns this machine's interfaces into `Hosts`, keeping the old IP for the same MAC. It merges the key and user info into `Infos`. It returns true when there is an id, at least one host and at least one company. Nothing about installed modules is put into the `K2Configuration`, so the configuration sent on Delete to the remote check has no module list.

The modules belong to applications, and the applications that matter are the ones the API server serves. The `K2AppServer` is the natural source. For Delete, `eRPObject.OtherObj` already carries the `K2WebService`. For Update I will cast `OtherObj` to `K2AppServer` and pass it into `UpdateConfiguration`. The caller that builds the Update request probably needs to set that object; I still need to check where it is built. I will use `server?.GetAppList()` and fall back to an empty array. A missing server then yields an empty module list rather than an exception, and the rest of the update still completes.

`Applications()` already works out the Applications folder by replacing the backend path suffix inline. I will move that into a small `ApplicationsFolder()` helper so both places share it. I will not reuse `Applications()` itself. It lists every folder with an `Application.config`, while I want only the applications the server reports. I still keep the same `Application.config` test, so a name from the server list that has no real application folder is skipped. The application is also skipped when its modules folder does not exist.

Where the modules live depends on the deployment. In cloud or web (`EspConfiguration.IsCloudOrWeb()`) each fragment is a `*.xml` under `Fragments`. On premises each module is a `*.csm` under `Solutions\Modules`, built through `P` like the other paths. Each file becomes an entry with the upper-cased file name without extension and the application's folder name. That matches how fragment names like FRAG1 appear in the old XML definitions. Files are sorted within each application so repeated runs produce a stable list. Unlike `Infos`, which merges and keeps old values, I rebuild `ModulesFragments` from scratch every time. Installed modules are a fact of the disk, and an uninstalled module should drop out. The return value stays exactly as it was, so a configuration without modules still counts as updated. I need to confirm that `K2Configuration` has a `ModulesFragments` list of `K2ModuleFragment` with `name` and `application`, and add it where it is missing. I will also update the doc comments on `Set` and `UpdateConfiguration`.

Edge cases include an application folder with the modules directory missing, which must not throw. They also include mixed-case file names such as SalesPro.csm, which should come out as SALESPRO. A modules directory with files of the other kind is another: a cloud install may also have a `Solutions\Modules` folder, and only the pattern for the current mode should count.

For tests, the host fixture should give the WOXS application both a `Solutions\Modules\SalesPro.csm` and a `Fragments\Frag1.xml`. The on-premises boot test should then assert that the written configuration has exactly one module, SALESPRO in WOXS, which proves the fragment is ignored there. A limited fixture carrying a version can cover the remote side refusing a module released after the limit. Outside working hours, the boot tests should assert that nothing gets written, rather than comparing file contents after a sleep.